When an invoice's issue date or issue time carries a UTC offset, such as "2026-12-01+14:00" or "00:30:00+14:00", the parsed value shifts into the machine's local time zone. The result can land on a different day or hour. The parsed date and time should match what the document says, on any machine, in any zone.

The UBL date and time wrappers parse RawValue with DateTime.ParseExact and a trailing "K" specifier. When the text has an offset, DateTime.ParseExact converts the value into local time. So "2026-12-01+14:00" becomes the previous day in nearly every zone, and the time moves by hours. Adding DateTimeStyles.AdjustToUniversal would only swap local shifting for UTC shifting. Parsing with DateTimeOffset.ParseExact keeps the clock reading as written, and .DateTime gives the date unchanged. For the time, I take TimeOfDay.Ticks and build a DateTime from them, which keeps the old behaviour of not stamping today's date. Values without an offset still parse as before, and the setters stay the same.

In the existing Invoice.xml test I add a case that rewrites the issue date and time to carry +14:00. That offset is extreme enough that the old code shifts them on almost any machine. The test asserts the date is 2026-12-01 and the time of day is 00:30.